After a cutscene loads a level, that level's root object is only remembered when the scene is an original area scene. For other loaded levels the root is never tracked, so finishing the cutscene leaves the loaded level behind. Finishing should clean up any newly loaded level root.

At present `rootObj` is looked up with `GameObject.Find( "RootObject" )` and stored in `m_trRoot` only inside the `m_bOriginalAreaScene` branch, which also builds the NPC parent. The comment says `FinishCutScene` relies on `m_trRoot` to destroy the loaded level root. So whenever a level is loaded for a scene that is not an original area scene, `m_trRoot` stays unset and that root is probably never destroyed.

I'll move the lookup ahead of the branch so it applies to every scene. I'll also gate it on `m_bLoaded && m_async != null`. Without that gate it could pick up a "RootObject" that was already in the scene and was not loaded by this cutscene, and then `FinishCutScene` would destroy something it doesn't own. When the gate fails, `rootObj` is null and `m_trRoot` keeps whatever value it had. The NPC code inside the branch is unchanged. It still needs checking whether that code uses `rootObj` later and copes with null in the not-loaded case.

A test should cover three cases. First, a loaded non-original-area level gets destroyed on finish. Second, an original-area level still behaves as before. Third, when nothing was loaded, the existing root is left alone.